When a script plays an animation whose clip uses the "loop section" wrap mode, the play-animation action never finishes. The script stalls waiting on an animation that repeats forever. Looping clips of every kind should let the action complete right away, so later script steps run.

PlayAnimationAction plays AnimName on the target's tk2dSpriteAnimator and then reads the wrap mode of the current clip. If that mode is Loop, RandomLoop or PingPong, it calls Finish at once, because those clips never end by themselves. For any other mode it probably waits for the clip to complete before finishing. LoopSection is left out of that check, so a clip that plays an intro and then loops a section is treated as one-shot. The action then waits for a completion that never comes.

The smallest fix is to add LoopSection to the same condition, next to the other repeating modes. I am keeping the explicit list and not flipping it to "finish unless Once or Single". That would also change behaviour for any other non-terminating modes, and I would want to check the tk2d enum before doing that. A test should play a LoopSection clip and check that Finish fires immediately, and also check that a Once clip still waits for completion.